In the backup service's download paths, the returned stream is bound to a variable named with a discard underscore and then used via `_.Flush()`. This reads as if the value were discarded, which is misleading and confusing for maintainers. Give the stream a real name so the disposal-and-flush intent is clear, without changing behaviour.

In three places in BackupService (downloading the manifest, restoring a file by remote id, and restoring a file by name), the code does `using var _ = ...DownloadFile...(...)` and then calls `_.Flush()`. In C#, `_` in a `using var` declaration is an ordinary local identifier, not a true discard, so this compiles and works. But it signals "unused" while the value is in fact used. The neighbouring comment explains that flushing and then disposing ensures the file is fully written, so the name should reflect that the variable matters. I'll rename it to `stream` in all three spots and keep the `using` scope, the `Flush` call, and the `out var registeredCloudStorage` return unchanged.

I'm not removing the `using` or the `Flush`, because the comment ties correctness to both. I'm also not restructuring into a `using` block, since the declaration form already disposes the stream at the end of the enclosing scope, before `registeredCloudStorage` is returned. This is purely a rename, so existing tests should pass as they are. No other files need to change.